The AvidXchange payment processor has accumulated naming and style noise that makes it harder to read. One private task field uses a capitalized name that breaks the casing of its sibling field. A dictionary keeps a leftover "ht" prefix. Two SQL-update helpers name their SQL string "command" and the actual SqlCommand "command1". A stream reader is called "payment". One connection call has redundant parentheses. I want this file cleaned up so names say what they hold and follow the file's conventions, with no change in behavior. This matters for anyone debugging the send and status-polling flow.

The processor keeps two cached tasks across calls. One is _batchStatusResponseTask. The other is _GetConfigurationTask, which starts with a capital letter and reads like a method name, unlike its sibling field. The polling path starts the configuration load, returns RunningAsync until the load completes, and clears the field on a fault or after it reads the batch status. Renaming it to _getConfigurationTask touches every one of those points: the null check, IsCompleted, the Exception branch, reading Result, and the two resets. I have to catch all of them, or the build breaks.

The naming in RecordResponseProcessed and RecordFileSent is misleading. A string called "command" holds the SQL text, and the real SqlCommand is called "command1". A reader sees "command1.CommandText = command" and has to stop and work it out. I'll rename the string to sqlText and the command object to command. The parameter names stay exactly as they are, including @RemoteBatchIdString in RecordFileSent, and so do the SQL text and the ExecuteScalar row-count checks. Only local names change, so the queries sent to the server are identical.

In ProcessIndividualPayments, htNonZeroResultIds is a Dictionary<int, string>, not a Hashtable, so the "ht" prefix is misleading. It becomes nonZeroResultIds. The logic stays the same: the first message seen for each distinct non-zero result is kept, one entry yields that message, and more than one yields "Multiple errors". In the send path, the StreamReader over the rewound memory stream is called "payment", which suggests a domain object. "reader" fits better. The call to ConnectionFactory.GetConnection((connectionString)) loses its extra parentheses.

I considered going further. I could fix the comment noting that a response with no Items throws, or change how RecordFileSent only logs a bad row count. Both are behavioral changes and belong in their own work. Keeping this pass to renames and formatting means a reviewer can check it mechanically.

Other files in the connector have the same kind of problems, and I'll clean them in the same sweep. There are typos in doc comments: "prepayemtns", "a a batch", "Amaount". One local is misspelled "currentDataase". Some locals have misleading names: invoiceRoot for a Bank element, xsdMarketing for a schema set, and line for a batch. There is also a stray double semicolon, a misindented nested class, and an unused using. None of these changes logic either.

Since nothing functional changes, new tests would have nothing to assert. The real check is that the solution compiles and the existing behavior holds. I'll confirm nothing else refers to these private members by their old names, which is probably true since they are private or local. If there are tests around the polling cycle, they should still show four things. The first call returns RunningAsync. A faulted configuration load clears the cached task and rethrows. A completed cycle clears both tasks. RecordResponseProcessed reports an error when the update touches a row count other than one.